On the host build, the "Offers" object only has an OffersManagerComponent attached, so none of its offer dialogs exist. Whenever the game tries to show an offer, it finds a null dialog reference and breaks. The host scene should provide one dialog per offer, each starting hidden the way it would in the real scene, and each wired into the manager so that offers can actually be shown.

Right now the scene builder calls Add(root2, "Offers", typeof(OffersManagerComponent)) and throws away the result. Every field on OffersManagerComponent that should hold a DialogBaseComponent is therefore left null. I don't want to list those fields by hand, because the list would drift as offers are added or removed. Instead I'll keep the GameObject that Add returns and reflect over OffersManagerComponent's public fields, picking those whose FieldType is exactly DialogBaseComponent. For each one I create a child of the offers object named after the field, deactivate it so it stays hidden until it is shown, and assign its component into the field. I need to add the Dialogs namespace import for DialogBaseComponent.

There are some edge cases. An exact type match skips any field declared as a subclass of DialogBaseComponent, and GetFields() without flags only sees public fields. Private serialized fields would therefore stay null. I'll need to check how OffersManagerComponent declares its dialogs before relying on this. The children are deactivated only after Add has attached their component, so their own Awake runs during Add, not at the first show. That does not match a hidden dialog in the real scene. A test should check that every such field is non-null after boot, that each one points at an inactive child carrying the field's name, and that showing an offer activates its dialog.